When the login code loops over companies and runs a command against each company's database, it fails instead of reaching each catalog. Every company row should get a working connection to its own database so the per-company command actually runs.

Inside the loop over company rows, the code rebuilds SqlCnx.ConnectionString so the initial catalog is Application followed by drSoc.Societe. It then creates a SqlCommand on SqlCnx and calls ExecuteNonQuery. Nothing in this block opens the connection. ADO.NET does not let you change ConnectionString while a connection is open, and ExecuteNonQuery needs an open connection. So the command fails on a closed connection, or the reassignment fails if an earlier step left it open.

The fix is to close SqlCnx before assigning the new string, since Close is harmless on an already-closed connection. Then I open it inside the existing try, just before building the command, so a failed Open is caught by the same handler as a failed query. Using one connection object, closed and reopened per row, fits how the code is built now. I still need to check that the connection gets closed after the loop ends. A test should cover two or more company rows and confirm that each command runs against the right catalog.